Many types in the mod carry meaningless numeric suffixes: Cracks20, OilBlob12, Arrival19/Arrival20, SageChargeBar12, GuardProbe05 and others. This makes the code hard to read and search. Give them descriptive, suffix-free names and keep the tests compiling and passing against the renamed types.

The summon test that checks Gamabunta's landing fissures finds the component with `Object.FindObjectOfType<Cracks20>()`. It then reads the mesh vertices and checks that each band of 10 rings starts within 4.5 m times the scale, or else on a ring already seen. The numeric suffix says nothing about the type. It is being dropped project-wide, so `Cracks20` becomes `Cracks`, and this lookup has to follow or the test project stops compiling.

The rename is purely mechanical, with no behaviour change. Whatever the component is called, `Create` still builds the same mesh, so the test's assertions stay as they are. Other test files need the same treatment: `RasenganSpeechGate04` in GameTest's Dispose, and `SageChargeBar12`, `GuardProbe05`, `SageLanding05` and `SageCountdown03` in the Sage tests. I still need to search the whole project for any remaining suffixed references. Strings and reflection lookups by type name are worth a check too. Rerunning the existing tests is enough, since they already pin the behaviour.